The "same as first holder" checkbox (txtVSameAsFirstHolder) only responds to being checked, unchecked or enabled/disabled in some loading paths. When the screen loads any other way, toggling it does nothing. It should always react, however the form is initialized.

Right now the handlers for txtVSameAsFirstHolder's Unchecked, Checked and IsEnabledChanged events are attached at the end of a block nested inside this method. So they only get wired when that block runs, and its condition isn't visible from this spot. In every other case the checkbox is live in the UI but nothing listens to it. That fits the symptom: copying or clearing the first holder's details works only sometimes.

I'll move the three subscriptions out of the block to the end of the method so they always run. I'm deliberately attaching them after the block, not before it. The block probably sets IsChecked or IsEnabled while loading existing data, and subscribing first would fire the handlers during that setup and could overwrite loaded values.

One thing still needs a look: if this method can run more than once on the same instance, unconditional += would attach duplicate handlers. Nothing else should need to change. A test should cover loading through the path that skips the block, then toggling the checkbox and its enabled state and confirming the handlers fire exactly once.